Opening a dialog goes wrong when it sets its owner. It probably throws, or ends up owned by the wrong window. Each dialog should open centered on and owned by the most recently opened dialog over the main window, or by the main window when none is open.

In the Initialized handler, the code assigns Owner to WinSkattMain.Instance.MainWindow first. Then, if MainWindow.OwnedWindows is non-empty, it reassigns Owner to the last entry. In WPF, setting Owner probably registers the window in the owner's OwnedWindows right away. If so, by the time the count is checked, this dialog is already in the list and is likely the last entry. The code would then set Owner to the dialog itself, which WPF rejects, or at best it picks the wrong window.

I'll pick the owner in a local variable first: the main window, or the last owned window if any exist. Then I assign Owner exactly once, so the dialog never looks at itself in OwnedWindows. The ordering comment about Initialized firing before ShowDialog stays valid.

A test should pin down two cases. A single dialog should open owned by the main window without an exception. A second dialog opened over the first should be owned by the first.